The game's socket client misbehaves whenever the network path is not clean. Connecting to a server that refuses the connection is still reported as connected, and the half-made socket is never closed. Any message body over 1024 bytes fails before it is sent. A send that times out can hang the caller instead of dropping the connection. Incoming data and the per-frame reader can race on the receive buffer. The client should report failed connects as failures, release every socket it gives up on, send bodies of any size, and give up promptly on stalled sends.

Connect starts BeginConnect and waits up to 500 ms on the wait handle, and it treats a completed wait as success. A refused connect also completes that wait, so the method goes on as if connected. ConnectCallback then sets ConnectSuccess to true without calling EndConnect. That means a refused or failed attempt is reported as a success, and the exception that describes the failure is never observed. I'll have ConnectCallback call EndConnect on the socket in AsyncState inside a try. On an exception it logs and returns, so ConnectSuccess stays false. In Connect, I'll treat the attempt as failed when the wait times out or when _clientSocket.Connected is false, and call Closed either way.

Closed only shuts down and closes the socket when it still reports Connected. In every other case it just nulls the reference, so sockets from timed-out or refused connects are never closed. I'll keep the Shutdown-then-Close path for connected sockets and add an unconditional null-conditional Close afterwards. Calling Close a second time on an already closed socket should be harmless. The rule that _clientSocket is null after Closed still holds, and SendMessage relies on it to decide whether to reconnect.

The receive callback and Updata both lock on _remainBuffer. But the receive callback replaces _remainBuffer inside that lock with the result of ByteHelper.connectByte, and Updata probably replaces it too when it consumes data. Once the field is reassigned, the next thread locks a different object, so the two sides can run in the section together and lose appended bytes. The fix is a dedicated readonly object, _remainLock, used at both sites. I'll also trim the constructor comment that calls _remainBuffer the lock object.

In the send path, messageMsg2 is a fixed 1024-byte array, so Array.Copy throws for any longer body before anything is sent. I'll size it to messageMsg.Length. I still need to check the 8-byte alignment and header code that follows, to confirm nothing later assumes a 1024-byte buffer. The unused temp array can stay as it is.

On a send timeout, the code calls EndSend first. EndSend blocks until the pending send finishes, so the timeout achieves nothing and the caller can hang. Only after that does it call Closed. I'll reverse the order: log, call Closed, then call EndSend through the socket held in result.AsyncState. _clientSocket is already null by then, so I can't use it. Closing the socket ends the pending operation, so EndSend returns by throwing. The existing catch swallows that, and the method returns false as before.

Tests should pin down four things. Connecting to a port with nothing listening leaves ConnectSuccess false and _clientSocket null. A body well over 1024 bytes reaches the server intact. A stalled send returns false in about its timeout rather than blocking. And a steady stream of received chunks read through Updata loses no messages. Other files are changing alongside this one, including culture-invariant parsing and timer null checks, but those are separate from the socket work.